In the list control, a cell that has no text colour of its own is drawn in the control's default colour. It ignores the foreground colour set on its row, so a row given a colour shows it only in cells that carry their own. Such cells should take their row's text colour.

While painting a row, ListControl goes through its cells. For each cell it picks a text brush: C.FG if that is set, otherwise DefaultBrush. The background is handled in layers. The row background is filled first, and a non-empty C.BG is painted over it, so a cell without its own background already shows the row's. Text colour does not fall back the same way. It skips Row.FG and goes straight to the control's default. The simplest fix is to build the fallback brush from Row.FG instead of using DefaultBrush, which matches how the background is handled.

One thing still needs a look: whether Row.FG can itself be empty. If rows without a colour leave it empty, a SolidBrush made from an empty colour would draw nothing useful. In that case I'd fall back to DefaultBrush when Row.FG is empty too. The paint loop also already makes a new SolidBrush for each cell that has a colour. This fallback adds more of those, so disposing them is worth considering. A test should pin down three cases: a cell with no FG in a coloured row is drawn in the row's colour, a cell's own FG still wins over the row's, and an uncoloured row still draws in the default.